Coins earned in different parts of the game end up in separate balances. Race wins add to one saved total while finishing a level through the other game manager adds to another, so the main menu coin count misses some earnings. Players should have a single coin balance that every reward adds to and every screen shows.

Today GamePlayController adds 200 to PlayerPrefs "TotalCash" on a win, along with "LevelCash", in two places. mainmenu reads "TotalCash" for its coin text every frame. gameManager, though, reads and writes "cash" when a level finishes. These are two different keys, so level earnings from gameManager never reach the menu. Instead of picking one of the literal strings and retyping it everywhere, I'll point every reader and writer at one shared key on the playerPrefz helper. That way the next screen that touches coins can't drift. "LevelCash" is a separate per-level figure, so I leave it as is.

Both win paths in GamePlayController, the mainmenu display and gameManager's add-and-save need the same key. The menu test should seed coins through the helper's setter rather than a raw key. Saves that already hold a value under the old "TotalCash" or "cash" key probably still need a look, in case one balance seems to vanish. The tests should check that the menu shows the seeded amount. They should also check that a win or a level finish adds to that same number. The scene setup needs the gameplay scenes laid out so those flows can run.